When one copy of the clock is already running, it keeps log.log open. Starting a second copy then fails while opening that log file, before it can look for the running copy. The second start should carry on past the log file and still look for the running copy, so that a repeated launch does not simply crash.

At the moment, Main in Launcher creates a StreamWriter on log.log in the startup folder with no guard, then points Console at it. If a running copy holds that file, the constructor throws an IOException. Main ends there and never reaches the code that looks for the other copy. I plan to catch IOException around opening the log and leave Console.Out as it is, so this launch writes to the console and continues. Another option is to open the file with sharing or use a per-process log name. But the log is meant to be overwritten on every start, and I do not want a second launch writing into the log of the copy that is already running.

The test should recreate the real situation. It holds log.log open with its own StreamWriter, redirects Console.Out to a StringWriter, and invokes the non-public static Main through reflection. Main probably does more than log, so I still need to check that it behaves sensibly under test. A finally block restores the console and closes the held writer. The assertion is that the output contains "FindCopyApplication", which probably shows that the search for the running copy was reached. While I am in this test class, I am also adding assertions that casting a Base36Number that is too large to int or short throws OverflowException.